The four 002_FCDemoNET test classes (shell, samples, graphs, layouts) each carry their own copy of the same scaffolding. That is opening the demo window, closing it along with its overview form, and getting the demo's files beside the runner. The copies have already drifted: some make a temp folder and some don't, and Show differs. Each fixture should get the same setup from one shared place.

FCDemoSamplesTests keeps its own form, fc and dir fields. It has a OneTimeSetUp that borrows FCDemoTests' PlaceFiles by newing up that fixture, a SetUp that shows MainForm, reads _flowChart and creates a GUID temp folder, and a TearDown that disposes _overview and the form and deletes the folder. It also has Field and a Show that always sets the tab. FCDemoGraphsTests and FCDemoLayoutTests duplicate most of this. FCDemoGraphsTests' Show skips the tab when it is negative. Reaching into another fixture's instance for file placement is also odd.

I'll move all of it into an abstract base fixture with protected members and derive the four classes from it. Show takes the graphs behaviour (tab >= 0 only), so existing callers passing real tab indexes behave the same. PlaceFiles drops the fallback that copied 1.fns over missing sample files, so every listed file must now exist in the demo's output. Layouts keeps its own extra SetUp under a new name so it doesn't hide the base Open; NUnit runs the base SetUp first. FCDemoTests' overview becomes a property. The existing tests are the check: all four fixtures should still pass unchanged.